The greeting card order review screen has two related problems. When no ship-to address is saved, Continue just shows a "No Address" error and leaves the customer stuck. It should take them to the address screen instead, and once an address is saved the order should go on to submission and payment. The second problem is that the review screen and the greeting card service always read whichever order comes first in the local store. If the cart already holds another order, such as prints, the card's price, totals, coupon and submission can all act on the wrong order. Each of those steps must use the card's own order.

Today the review screen loads its order through GetGreetingCardOrder(), which takes no id and returns the first order in the local LiteDatabase collection. It does this even though the screen already has an orderId and passes it to UpdateOrderPrice and SubmitOrderToServer. Those service methods in turn ignore the id and call the same parameterless lookup. With only a greeting card in the store this happens to work. Once prints sit in the cart first, the card's price, quantity, postage, coupon and submitted DTO all land on or read from the prints order. The payment screens show the same confusion, because they call OrderService.GetOrder() regardless.

The root fix is to make GetGreetingCardOrder take the order id and look it up with FindById. That means every caller has to pass one: the baby and wedding detail helpers, HasBabyDetails and HasWeddingDetails, UpdateOrderPrice, ValidateCoupon, the submit path, and the three reads on this screen. The payment and payment-authentication activities also need to load the card's order when an orderId is handed to them. They keep the cart order when it is -1, and they pass the id along when they move between each other. The id-less method could stay as a fallback, but that would leave the wrong-order bug reachable, so I am replacing it.

For the missing address, Submit currently shows an error. The code already has a pattern for this with sign-in: it starts the login screen for a result and re-runs Submit when FirstUser comes back. I will do the same for the address. Submit starts AddAddressActivity for a result under its own request code, and OnActivityResult calls Submit again on Result.Ok. AddAddressActivity normally goes straight on to UploadActivity after saving, so it needs an opt-in returnResult extra that makes it set Ok and finish instead. The prints flow stays unchanged. If the customer backs out of the address screen, no Ok comes back, so nothing is submitted and they stay on review. If they are signed out and have no address, they pass through sign-in, then the address screen, then submission.

FindById returns null for an unknown id, so callers that dereference GreeetingCard would throw. That risk is probably acceptable given the ids come from stored orders, but it is worth a look.

A test should put prints in the cart and then make a baby card on its own order. It should confirm the review shows the card's prices, that Continue opens the address screen when no address exists, and that after saving it reaches payment with the card's total. It should also check that the prints order remains in the cart.